The Vop helper code is hard to read. The index/value pair type is called `w`. The unit-splitting branches name their lists `all` and `all2`. Several methods declare out variables that nothing reads. The wanted outcome is a readability cleanup with no change in behaviour: clear names and no unused variables. Parsing results must stay the same.

The phrase-splitting code builds a list of unit positions by wrapping each unit in a generic `w<int, string>` holder. It orders them by `index` and uses the first entry to split `num` from `name`. The name `w` says nothing. The second branch calls its list `all2` even though it lives in a separate block from `all`, so the suffix is noise. `IsNumber` declares `int a` only to satisfy `int.TryParse`. The digit loop writes `out var dig` and never reads it. I'll rename the holder class to `IndexValue`, which matches its own doc comment about position and value, and I'll rename its constructor too. I'll use `all` in both branches, since each declaration is scoped to its own block, and switch both unused outs to discards. A rename is better than swapping the class for a tuple or `KeyValuePair`: it keeps the `index`/`value` property names that the callers already use.

Every use of the old class name has to move with it, so I need to check the rest of the project for other references to `w<`. Behaviour must be identical. The `"两"` branch still searches from offset 1, and the other branch still takes `IndexOf(all[0].value)` for `num`. A test should cover a phrase with one unit, a phrase with several units, and a phrase containing 两, and check that `num` and `name` match what they are today. It should also confirm that `IsNumber` still rejects decimals and values outside Int32.